When a Tracker cannot replace its persisted content, it currently leaves both the old and the new record on disk. That duplicates data after a restart. Also, if setting up the blob provider throws, persistence still counts as enabled. Only one record should ever survive, and persistence should be off when there is no provider.

Right now the save path creates a new persistent blob from `_currentContent` before it deletes the previous `_currentBlob`. If `_currentBlob.TryDelete()` fails, the loop continues and `_currentBlob` keeps pointing at the old blob. The freshly created blob is left behind as an orphan, so two records of the content end up on disk. Probably both get read back on the next start. The fix is to drop the new blob with `persistentBlob.TryDelete()` before continuing, which keeps the old one as the single record. I'm not reordering to delete first and then create. If creation failed after a successful delete, that would leave no record at all.

The second problem is in initialisation. When it throws, the exception is only logged, and `_useFilePersistence` can stay true while `_persistentFileBlobProvider` may be unset. Later code dereferences it with `!`. Setting the flag to false in the catch block stops those paths from running. Tests should check two things. First, a failed delete of the old blob leaves exactly one blob. Second, an init failure turns persistence off. The second `TryDelete` can also fail, and that remains unhandled.